The graphics text and buffer code is harder to read than it should be. The text drawer computes a value it never uses. It builds its line-break string in a roundabout way. Its font-sheet character table has a cryptic short name. The vertex and point buffer setup repeats raw byte sizes that silently depend on each struct's layout. I want this tidied so the intent is obvious and layout sizes are stated in one place. Rendering, word wrapping and buffer contents must behave exactly as they do now.

In the text drawing routine, `lastPos` is set to `pIndex + pLength` and never read, because the loop restates that bound itself, so it can simply go. The wrapping code inserts a line break with `'\n' + ""`, which turns a char into a one-character string by concatenation. The literal `"\n"` is the same string, so both `Insert` calls, the bare one and the one after `Remove(lastSpace, 1)`, produce identical text. The lookup string `des` decides which sheet cell each character uses, by its index. Renaming it to `sheetChars` touches only local uses: the declaration, the `Contains` check, and the index loop. The run of spaces inside the table never matches, because spaces are handled earlier by the `' '` test and never reach the search, so nothing changes there.

In the buffer classes, strides of 20 and 32 are written out at every `BufferData`, `TexCoordPointer`, `NormalPointer` and `VertexPointer` call. If a struct changes, those numbers drift apart. I'll use `GLPoint.SIZE` and `GLVertex.SIZE` instead. I still need to confirm that these constants really equal 20 and 32. That fits two texture floats plus three position floats, and the same plus three normal floats. I'm leaving the field offsets 8 and 20 as literals. The existing comment already explains the 20, and deriving offsets properly is a larger step than this cleanup needs.

A test should pin down behaviour, not names. Wrapping a long message should break at the same positions, both with no earlier space and at the last space. Characters outside the table should still advance by `pSize`. Allocated buffer byte counts should match the previous values.